In the exercise classes, the calls that reach a question's content go through an accessor named `Owner()` on the stopwatch base. That is the same name the classes use for their button or choice group. Installing the content object goes through a `Model(...)` call that looks like the other `Model(...)` call that applies a level. Reading a `SetValue` body, you can't tell which object is being touched. The question-content accessor and its setter should have names that say what they do, with every exercise following them.

In this exercise, the constructor fills the button group with `this.Owner().Add(new ActionItem(...))` and then installs a fresh `ActionContent` with `this.Model(...)`. `SetValue` then casts to `Stopwatch<ActionContent>` and calls `Owner().Action(...)` and `Owner().Content(...)`. Those calls set the success action from `Buttons[answer]` and the sum or difference text, depending on `state.Mode`. So `Owner()` means two different things a few lines apart. In other exercises, `this.Model(x)` sits right next to `this.Model(global::Game.ExerciseBase.Model(level))`, which applies a level and is not a content setter. The confusion is in the names, not in the behaviour. The stopwatch getter should become `Model()` and its setter `SetModel(...)`.

I'm renaming rather than adding a comment or a wrapper, because the misleading names would still be there at every call site. I'm keeping the explicit `Stopwatch<...>` casts. They are probably still needed to pick the stopwatch member over whatever else the class inherits, and that needs a check per class. The level-applying `Model(...)` call keeps its name. Every exercise built on the stopwatch base needs the same edit, or it stops compiling. Nothing should change at runtime: a test with a fixed random seed should give the same correct action and the same formatted content string for both the Subtract and the other branch as before.